A few methods declare local variables that are never used, or that only alias something already in scope. One is an unused read of the current time in `fax_number`, which suggests the label depends on the clock when it does not. These leftovers mislead readers and produce warnings. They should go, with no change in what any method returns.

In the zone-list builder, `zones` is built up in the loop and then copied into `zoneresult`. That copy is passed straight to `ListModule.Except` with the exclusion list of "", "," and " ". The copy adds nothing, so I'll pass `zones` directly. The result is unchanged, including the existing effect that `Except` collapses repeated lines to their first occurrence. I'm deliberately not touching that here. In `fax_number`, `now` is set from `System.DateTime.Now`, but the comment says the label comes from the stored start date and the key uses a fixed literal. I still need to confirm that nothing later in the method reads `now`. If nothing does, dropping it removes only a clock read with no side effects.

The same cleanup applies in the DMAAF graphing code. There, `gSw_FILING` builds a desktop folder path it never uses. `gSw_APPLIANCE` creates a `Form` that is never shown and aliases `mygraphdiary` as `key`, so the filer, pager and analyzer calls can take `mygraphdiary` directly. A test should confirm that the zone list for a fixed input is the same before and after, and that `fax_number` returns the same string for the same identity and counter at any time of day.